Once a company is opened with a login, the main menu never shows who is signed in, so there is no visible sign of the current user. After the company opens, the main window should show the logged-in user's name on its user icon, and clicking that icon should open the devices screen.

In frmNewMainMenu, the routine that sets up the toolbar after a company opens sets the BookKeeper Web items' visibility from isBKWebModeEnabled, makes the refresh button and split3 visible, and it starts syncTimer. It does nothing with imgUserLoggedIn, so the icon stays hidden and has no text. My plan is to set it visible there and give it AppUserPermissions.currentUserName as its text, beside the other toolbar visibility lines. That way every path that opens a company shows it, not only one menu handler. I still need to check that the same icon is hidden again when a company closes. I also need to confirm that clicking it opens frmDevicesDetail.

In AdminJobTests, after the company password "boss1" is set, the test closes the company. It then reopens it with OpenLastCompanyToolStripMenuItem and answers frmCompanyLogin with that password. Once the dialogs finish, it checks that imgUserLoggedIn.Text is "admin" and Available is "True". I check Available rather than Visible because Visible reads false while a parent is hidden, and Available reflects what the code set. The existing frmDevicesDetail step then checks that the icon opens the devices screen.